In the 万年历窗口 tests, the helpers that click a day (单击) and check for its selection circle (有圆圈) each work out the day's cell index from the date with the same inline formula. When the grid layout changes, the two copies can drift apart, and a test would then click one cell but inspect another. I want one place that maps a date to its month-grid cell, with the row/column convention documented.

Right now 单击 and 有圆圈 each compute `Weekday(New Date(日期.Year, 日期.Month, 1)) - 2 + 日期.Day` on their own. They then turn that number into pixel coordinates: row is 格 \ 7, column is 格 Mod 7, cells are 80 wide and 60 tall. The formula relies on VB's Weekday returning 1 for Sunday, so the first of the month lands at column Weekday − 1 and Sunday is column 0. None of that is written down. If the two copies ever stop matching, a test could click one cell and look for the circle in another. It would fail or pass for the wrong reason.

I'll pull the formula into one private function, 格序, that takes a Date and returns the cell index. I'll put a short doc comment on it saying row = 格 \ 7, column = 格 Mod 7, and column 0 is Sunday. Both helpers will call it. The pixel offsets stay inside each helper, because they really are different: one is the click point and the other is the circle-probe point. So I'm only sharing the date-to-cell step, not a date-to-pixel step. The arithmetic is unchanged, so the existing tests should behave exactly as before and are enough to confirm the refactor. No new test is needed.